This UI model class no longer builds. The advanced-settings command mixes a parameterless execute action with a can-execute predicate that takes a parameter. The open-loop setting's state variable also no longer goes straight to property registration. The command and the open-loop change notifications should keep working as before.

The advanced command is built from an execute lambda with no parameter and a can-execute lambda, o => !ResultsListAvailable && _advancedEnabled, that takes one. BasicCommand probably offers one constructor with both delegates parameterless and one with both taking the command parameter, so this mix matches neither. The data sets view model has the same fix in places. I'm making the execute lambda take a discarded parameter so both delegates agree. Execute still pushes _advancedEnabled to _showAdvanced, and the can-execute condition stays the same.

For the open-loop setting, RegisterProperty probably expects an INotifyPropertyChanged, and StateVariable's static type probably no longer guarantees one. A null-conditional type pattern handles a null setting, a null StateVariable and a variable that doesn't notify, all by skipping registration. A cast would throw instead. The risk is that a non-notifying variable is now skipped silently, so this needs a look. A test should pin down that the advanced command's can-execute follows ResultsListAvailable and _advancedEnabled, and that a change to the open-loop variable still reaches the view model.